The assembly text report's header writer still takes its column keys from an outside library's assembly header type. That keeps the report tied to a dependency the project is dropping. The project's own assembly header class should supply every column key the report uses, so the report builds and writes the same headers without that library.

Today the header routine for the assembly text report walks the order list and switches on each item against SOLNERIO_LIB.AssemblyHeader keys. It appends name, position number, prefix and start number only when their flags are set. It always appends length, weight, volume and profile. The file also carries a block of pelnovel using aliases. The local assembly header class in GarbeTia already builds assemblyOrderList, but it has no keys the switch can refer to. I am putting the keys there as public const strings rather than static readonly fields or lookups into the list, because C# case labels need compile-time constants. With that in place, the switch can refer to AssemblyHeader directly and the pelnovel aliases can go.

The main risk is the text. The switch only matches if each constant equals exactly what the order list hands it. So I have to compare the values, such as "Assembly name", "Length" and the "REV: ..." entries, character by character against the assembly entries the list builds. The PART/REV entries near the end of that list carry a different prefix. Other files that still name SOLNERIO_LIB.AssemblyHeader probably need the same switch-over, which still needs a look. A test should build the header line with each flag on and off. It should check that the optional columns appear only when their flag is set and that the four fixed columns are always there.